The multipage print settings for the number of columns and rows are not sent or accepted through the V1 API model. Clients that set them lose the values, and responses never carry them. Both values should round-trip through the data contract like the other print settings.

Right now MultiPageCols and MultiPageRows carry only the HelpPageDataMemberDescription attribute and no DataMember. Their own doc comments say the data contract serializer neither reads nor writes them, so after deserialization they stay at 0. The help page describes them as "Multipage-Druck Anzahl der Spalten/Zeilen", which suggests they belong in the contract. Clients therefore cannot set them. My fix is to mark both properties as DataMember, as MultiPageArrangement probably already is, and to rewrite their comments so they no longer say the opposite.

There is one edge case. A client that leaves these elements out still gets 0, so I will note that in the comment instead of adding a default. Element ordering under DataContract may matter for strict XML clients, so I want to check how the other members are ordered. A test should serialize a model with nonzero columns and rows, read it back, and check that the values survive. It should also check that an omitted element comes back as 0.